Module titles sometimes show a raw identifier such as "Payroll_ModuleTitle" instead of a readable name. This happens when the main string table has no title entry for that project code. In that case the module's own title should be used, just as it already is when the main entry exists but is empty. Separately, string lookups can run from several threads while string files are still loading for the first time. Those lookups should never see the shared string cache in a half-updated state. Wrong titles and sporadic lookup failures are both visible to users.

`GetStringForModuleTitle_V2` asks `GetStringForMain` for `projectCode + "_ModuleTitle"` with an empty default. The comment beside that call explains the consequence. When Main has no such entry, the empty default makes the lookup return the id itself, not "". The method then checks only for "". So a missing Main entry gets through, and the caller receives the literal "<code>_ModuleTitle" as the title. The fallback to `GetStringForModuleTitle(projectCode)` only ever fires when Main actually stores empty text. That is the narrower case, and not the one that tends to happen in practice.

The fix is to treat an id echo the same as an empty string. I considered changing the default passed to `GetStringForMain`, but the comment says the empty default is what produces the id-echo behaviour. I would rather not depend on what other defaults do inside a method I am not changing here. Comparing the result against the exact id string is explicit and local. The cost is an edge case: if Main deliberately stores text identical to its own id, that now counts as missing and falls back. I can accept that, because such an entry would be indistinguishable from a missing one to any reader anyway. If the module's own title is also absent, the result is whatever `GetStringForModuleTitle` returns, the same as today. I am updating the summary and inline comment so they describe both triggers.

The second problem is in the three lookup methods that read the static `mStringGroups` dictionary. These are `GetStringForModuleTitle` and the two string getters, one using `mLanguageCode` and one taking an explicit `languageCode`. Each calls `ContainsKey` and then indexes, with no lock. The field's own comment admits this: a read can overlap a write that `AddStringInfo` makes under lock. A `Dictionary` being mutated while another thread reads it gives undefined results. The read might throw, return wrong data, or in bad cases loop. The check-then-load sequence is also racy. Two threads can both miss the key and both load the same file, and the second add may then throw on a duplicate key.

I am wrapping the whole check, load and read sequence in `lock (mStringGroups)`. Double-checked locking is the tempting alternative, but its first check is still an unlocked `Dictionary` read, so it keeps the original hazard. Switching to `ConcurrentDictionary` would change the field's type and the internals of `AddStringInfo`. It also wouldn't make the "WorkingTime"/"Workingtime" pair register atomically, since that adds two keys in one step. A single lock keeps the pair together and guarantees one load per file. The cost is that readers serialize, including while a file loads. String lookups are cheap once cached, so I think that is fine.

One thing I still have to check is which object `AddStringInfo` locks. If it locks `mStringGroups`, the nested acquire is harmless because C# monitors are re-entrant. If it locks some other object, then my lock alone does not exclude its writes. Other writers to `mStringGroups` elsewhere in the class would need the same lock too, and I must confirm that. The field's comment has to change to say reads now take the same lock as writes.

Tests should pin several cases for `GetStringForModuleTitle_V2`. With a Main title present, the result is that title. With Main's entry empty, the module's "ModuleTitle" is returned. With Main's entry missing, the module's title is returned, never "<code>_ModuleTitle". For the locking, a test should fire many parallel lookups against an unloaded project code, including "WorkingTime". It should assert that every call returns the expected string and none throws. If loading is observable, it should also assert that the file loads only once.